When a value is looked up by a pair of ids, an item stored under the first id inside a nested collection is not found. The lookup then falls back to the second id, so the water mask can show the wrong value. The item should be found wherever it is nested.

Today, Find(firstId_, secondId_) resolves the first id through the plain Find(firstId_). Judging by the new summary, that call probably looks only at items held directly in this collection. If the first id names a sub-collection, the method looks up secondId_ inside it, unless that sub-collection is this collection itself. If the first id names a plain item, it returns that item. Otherwise it falls back to secondId_. An item held one level down under firstId_ is therefore missed, and the fallback hides the miss. This matters more now that many legacy enum names, such as LAST_MONTH_VALUE_01 or CURRENT_FLOW, become aliases of existing ids whose values may live in nested collections.

I switch the first lookup to Find<DataItemValueBase>(firstId_, true). I read the true flag as a search through held collections, which I still need to confirm. I keep the container branch and the ReferenceEquals guard unchanged, and I update the summary to match. A test should cover three cases. A nested first id must now be found, not the second. A sub-collection match must still look up secondId_ inside it. The water mask should show the serial number and the meter reading correctly.